On a fresh install, with no saved sound settings, the game starts silent: the master, music and SFX volumes all come out as zero, and the Options sliders sit at zero. A first launch should give full master volume and half music and SFX volume, and the sliders should show those same levels until the player changes them.

Right now SetupSound reads "master_SD", "music_SD" and "SFX_SD" through PlayerPrefs.GetFloat with no default. When a key has never been saved, that call returns 0, so AudioListener.volume, Music_aud.volume and SFX_aud.volume all become zero. SetupSliders reads the same keys, so the sliders open at 0 as well. The Reset button already yields 100/50/50 on the sliders. The fix is to give each GetFloat call its own fallback: 1 for master and 0.5 for music and SFX. I could instead write the default keys to PlayerPrefs on first launch, but that needs an extra "has it been saved" check. Passing the default where the value is read is smaller and covers every read. Both methods have to use the same defaults, or the sliders and the actual volumes will disagree. Those defaults should probably match whatever Reset uses, which still needs a look.

The test should start from an empty store by calling PlayerPrefs.DeleteAll. It should then check that the listener volume is 1 and the Music AudioSource volume is 0.5. After pressing Options, the sliders should read 100/50/50 before Reset is pressed. Values that were saved, including a deliberate 0, must still win over these defaults.